Tapping the play button on a coop map in the map select menu does nothing. The button records which level it belongs to, but a tap never starts that level. A tap should select that map and open matchmaking, so players can actually launch a coop game from the menu.

Right now LoadGameButton is only data. It carries a `map` field naming a SniperArena.GameNames value and has no behaviour, so nothing reacts to a click. In the menu harness, the coop play buttons get a LoadGameButton but no tk2dUIItem, so there is no click source to hook into. The fix is to have the button subscribe to its tk2dUIItem's OnClick in Start. The handler sets SniperArena.gametoload to its map and loads the "Matchmaking" scene, which then loads the level. I am not loading the level scene directly. I think that would skip matchmaking, which probably needs to run first.

Because the button now needs a tk2dUIItem, the scene builder has to add one before LoadGameButton. I also want a helper that finds the centred map's play button. To get it, I pull the "centred within 1 unit" check out of the printer into its own function and reuse it. The test builds a coop scroll starting at index 5, starting from gametoload set to Map01. It waits two frames so Start runs, then clicks the centred button. It should pin down that gametoload becomes Map04, which proves the centred map was used and not the first one, and that loadingScene is "Matchmaking". RunMaps should also click it and print the result.